The rail shooter banking test still carries leftover debug messages on two of its assertions. They are built by joining the animation weight, the bank transform's local Euler angles and the car's normalized bank. The assertions should check only the conditions, like the other tests.

After running the world for 50 steps, the banking test checks four things: "Idle" is playing, the weight of the `on` clip is above 0.3, the weight of the `off` clip is zero, and the bank's local z angle times `mirror` lies between 0 and 90 or below -270. Two of these `Assert.True` calls pass a second argument. They are strings made from `anim[on].weight`, `car.bankTransform.localEulerAngles` and `car.normalizedBank`. That was debug output for diagnosing failures, and it ties the test to the text formatting of vectors and floats. It also probably makes the test depend on `normalizedBank` being reachable from tests, which I still need to check.

I am dropping the message arguments and keeping every condition exactly as it is: the same 0.3 bound, the same zero weight for `off`, and the same angle range including the wrap below -270. I am not reworking the angle check, because the coverage stays the same. The test should still pin down that the bank leans the right way for each `mirror` sign and that the matching clip gets the weight.